In the helper that maps a workflow item name to an access level, four cases (CreateBasicInfoWorkflowItem, CreateBankDetailWorkflowItem, TrainingWorkflowItem and QualificationWorkflowItem) pass an already-integer result through an extra conversion call. The conversion does nothing there. It adds noise and probably trips a redundant-call warning. I want those four cases to return the value directly, with the same results as today: the stored access level when one is set, and the no-access level when it is null.

Each case in the switch returns an integer access level for a named workflow item. For CreateBasicInfoWorkflowItem, CreateBankDetailWorkflowItem, TrainingWorkflowItem and QualificationWorkflowItem, the code applies the null-coalescing operator between the property and (int)WorkflowConst.eWorkflowAccess.NoAccess, then hands the result to System.Convert.ToInt32. These properties are probably nullable ints, so the coalesced expression is already a plain int. Convert.ToInt32 then resolves to the int overload and returns its argument unchanged. The call is redundant, and I can return the coalesced expression directly.

The other cases, such as CreateLeaveWorkflowItem, CreateClaimsWorkflowItem and DriversLicenseWorkflowItem, are written differently: they cast the property to object before coalescing. That points to their properties possibly having a different type, such as an enum or a non-int value, where boxing and converting is actually doing work. I don't want to make the whole switch uniform on a guess. I'll leave those cases as they are and only touch the four whose expression is already an int. If any of the four turns out not to be int?, dropping the call will fail to compile rather than change behaviour silently, which is an acceptable check. I still need to confirm the property types on the entity.

Behaviour should not change. A null property still yields the NoAccess value, and a set value is returned as is, with no rounding or overflow concerns because nothing is converted. A test should pin this down for each of the four names: the null case returns the NoAccess value, and a stored non-default access level comes back unchanged.